The tests for the equipment-command form have two gaps. Only the one current-folder test sets the working directory, so every other test that clicks 生成 runs wherever the test runner happens to start, and the form may delete files or write its output there. Every test should start from a known, isolated working folder under the temporary test root. The exit test also builds Form1 and runs it by hand, so the program's real startup path is never exercised. It should launch the application through its entry point and check that the exit button closes the window and ends the program.

Right now the test class builds a temporary root with a fake game folder and a plugins.txt, and it points MONO_REGISTRY_PATH and XDG_DATA_HOME into that root. The working directory is left alone, except inside GenerateInTheCurrentFolderSkipsAPluginWithABadOrder. That test creates Root/current, points Environment.CurrentDirectory at it, and builds its expected output path from Environment.CurrentDirectory. Since the current directory is process-wide state, whichever test runs after it inherits that folder. Any test that runs before it inherits the runner's own directory. 生成 can delete and write its output in the current folder, so a test that reaches that path without choosing the folder first could touch files outside the temp root. Whether it does depends on test order.

The fix is to treat the current folder like the other fixture paths. I'll add a static Current path under Root and create it in the static setup next to the plugins directory, so the existing ProcessExit cleanup removes it with everything else. The constructor will then set Environment.CurrentDirectory to Current before each test. xUnit builds a new instance of the class per test, so the constructor is the right hook. With that in place the per-test assignment in the current-folder test goes away, and its expectations use Current directly. The expected message becomes Current + "\\mine.txt", which matches how the form builds the path. The file it reads becomes Path.Combine(Current, "mine.txt"). One case to keep in mind: a test may leave mine.txt behind in Current. The constructor clears *.txt only from Game, not from Current. The one test that asserts on mine.txt reads it right after generating, and the file is probably overwritten each run, so I'll leave that alone for now. It still deserves a look if more current-folder tests are added.

For the exit test, the current version calls new Form1() and Application.Run itself, which skips Program.Main and any setup done there. I'd rather call typeof(Form1).Assembly.EntryPoint and invoke it with null arguments. That assumes Main takes no parameters, which I should confirm. Because the test no longer creates the form, it can't compare against a reference it holds. Instead the When hook matches any Form1, stores it in a local typed as Form, and clicks buttoncancel. After the entry point returns, the test asserts that the stored form is disposed and that Application.OpenForms is empty. The test stays inside OnUiThread like before, since Main will probably call Application.Run and needs an STA message loop. I'll rename it to ProgramMainStartsTheWindowAndExitEndsIt so the name says what it now covers.

An alternative is to pass the folder into the form, or to reset the directory in a Dispose method. The first would mean changing the application. The second still leaves the first test exposed to the runner's folder. Setting the directory in the constructor is the smallest change that makes every test independent of order.

The tests should pin down that generation into the current folder writes to Root/current and reports that exact path. They should also check that launching through the real entry point shows Form1 and that cancel tears it down completely, leaving no open forms.